The settings control's dispatcher calls all pass their priority through a conditional whose two branches are both DispatcherPriority.Input, guarded by a comparison of IntPtr.Zero against null. This reads as if the priority might vary, and the comment in UserControl_Loaded has to explain that it does not. A few locals are also declared, given a throwaway value, and then overwritten straight away. Please clean these up so the intent is plain to anyone reading the focus and navigation code. Behaviour, including the timing of the deferred focus work, must stay exactly as it is.

Throughout this control, every deferred UI action goes through Dispatcher.BeginInvoke with the priority expression `IntPtr.Zero != null ? DispatcherPriority.Input : DispatcherPriority.Input`. That covers focusing the checked button in UserControl_Loaded, the body of ChangeComponent, BackToSubMenu, the cross-thread re-dispatch in BackToPreviousComponent, the main-UI send path, the PreviewKeyDown handlers for the submenu buttons, the handler that calls Grid_Component.MoveFocus, and the IsVisibleChanged focus restore. Both arms of the conditional are the same value. On top of that, IntPtr is a value type, so the comparison with null is always true. Either way the result is Input, and the expression is only noise. The first sentence of the comment in UserControl_Loaded exists only to explain this.

The fix is to pass DispatcherPriority.Input directly at every one of these sites. I'm keeping Input rather than switching to Loaded or ApplicationIdle. The comment's point still holds: Input runs after pending DataBind, Render and Loaded work, so the target button is laid out and can take focus when Focus() or MoveFocus runs. Changing the priority would change the ordering of these focus calls relative to layout and other queued input, and that is exactly the behaviour I must not disturb. I'll rewrite the comment to keep only that reason and drop the sentence about both branches.

There are also redundant initialisations. In the lock-UI path of ChangeComponent, `rst` is created as a one-byte array and then immediately replaced with the result of SendDataToMysticLight. In GetFocusedElement, `fmFocusedElement` and `keyboardFocusElement` are set to null and then assigned on the next line. I'll fold each of these into a single declaration with its initializer.

One thing to check for rst: the old code relied on the return value too, because the placeholder array was discarded before use. If SendDataToMysticLight can return null, the SequenceEqual call would fail the same way before and after. That is existing behaviour and not something this cleanup touches. In GetFocusedElement, the `as UIElement` casts and the null checks after them stay as they are, so the logging is unaffected.

I'm not touching the BeginInvoke overload, the order of the lambda and the priority argument, or any logging strings. BackToPreviousComponent still uses CheckAccess to decide whether to re-dispatch itself. No other file needs changing, since these are all private details of the handlers. Before finishing I'll search the file once more for the old conditional so no call site is missed.

There is nothing new to test functionally. Any check should confirm the behaviour is unchanged. After the control loads, keyboard focus lands on the checked submenu button. Up and Down on the top and bottom submenu buttons still move focus into Sp_subMenu's last and first items. Enter and Return still check the button. With mFlag_LockUI set and a lock-held reply, focus and the check return to the current page's button. A build with warnings enabled should also no longer report the always-true comparison of a value type with null.